The registration that maps the circle- and cone-constraint edit commands to their WPF groups silently overwrites existing entries if it runs twice. Double registration should surface immediately instead of quietly replacing groups, since this setup is meant to run only once.

Right now the method builds a WpfEditCircleConstraintGroup and a WpfEditConeConstraintGroup and stores them in CommandTypeToWpfGroupMap with indexer assignment. The comment explains this as tolerating a second main window in the process, which sets the same groups again. The catch is that any repeated call replaces the groups already registered for EditCircleConstraintCommand and EditConeConstraintCmd. A caller holding the earlier instances would then no longer match the map, and nothing signals that this happened.

I'll switch both registrations to Add and rewrite the comment to say the method is meant to run once. The map is probably a dictionary, so a second registration for the same type should throw rather than overwrite. That still needs a check. I also need to check whether a second main window can really reach this path, because if it can, that path now fails and must be guarded elsewhere. A test should pin down that one registration maps both command types to their groups and that a second registration throws.